The FlowPoint collection never grows once its capacity reaches zero: doubling zero gives zero, so adding points can fail. Separately, a failure in a later routine shows a message box and then carries on as though it had succeeded. Both should fail cleanly rather than silently.

When the collection is full, the growth path doubles m_nCapacity and resizes m_typeArray to match. If the capacity is zero, perhaps after construction with zero capacity or after something trims it, doubling leaves it at zero. The resize then produces an empty array, and the next write probably goes out of range. I don't want a special constructor rule. I'll fall back to kINITIALCAPACITY when the capacity is zero and keep doubling otherwise, which keeps the amortized cost. A test should start from zero capacity, add several points, and check that every point is stored and readable.

The catch block further down logs to Trace when TraceInfo is on, shows e.Message in a MessageBox, and then returns normally. Callers can't tell that anything went wrong. I'll keep the logging and the message, then rethrow with a plain `throw;` so the stack trace is preserved. Callers of that method still need a look, since they will now see the exception.